When a scripted click hits a button whose pointer-down or onClick handler throws, the exception escapes the click command and stops the run. In the real game, Unity's event system logs the exception and play continues. Scripted clicks should behave the same way, so one faulty handler does not abort the whole session.

Today the click path calls each IPointerDownHandler's OnPointerDown directly. If the button is Clickable, it then calls button.onClick.Invoke, also directly. Any exception thrown by game code in those handlers goes up through the click routine, so the trailing Frame() never runs and the host command fails. Unity's own dispatch catches the exception, logs it and keeps going. So the scripted click does not match what a player would see.

I'll wrap each handler call in a small helper that catches Exception, calls Debug.LogException and increments Player.exceptionCount. That keeps it consistent with however exceptions are counted elsewhere; how that counter is read still needs a look. Wrapping each pointer-down handler separately means one failing handler doesn't skip the rest or the onClick call, just as the event system goes through each. Wrapping the whole method instead would lose that. A test should click a button whose onClick throws and check that the exception is logged, the count goes up and the frame still advances.